The drawing container's shape-maintenance API is inconsistent. The same operations are reached through different names depending on the caller: OnAllItemsRemoving, ResetShapeLayout, PrepareRenew, and opaque ones like m_ay, m_m and m_af. Callers should use one clear, descriptive set of names so the code is readable and maintainable.

In this file, two removal handlers (one row-side, one column-side) react to items being removed. When e.Index is -1 they call DrawingContainer.OnAllItemsRemoving() and return. Otherwise they call OnItemsRemoving(e.Index, true) for rows and OnItemsRemoving(e.Index, false) for columns. Other callers reach what look like the same operations under different names. Row and column moves call m_af with a boolean row/column flag. Range-group clears call ResetShapeLayout. Sorting calls PrepareRenew. Filtering calls m_ay. So it is hard to tell which calls are really the same. I want every caller on one vocabulary: ClearShapeRanges for the whole-reset case and EnsureShapeAnchors(index, isRow) for the per-index case, with the boolean meaning kept the same.

I prefer renaming the container's members and moving every call site over to them. The alternative is adding aliases and leaving the old names in place, which would keep the confusion going. This is meant to change no behaviour. The -1 "all items" early return stays exactly as it is, and each handler keeps its row/column boolean. The container itself and all the other call sites have to change together with this file, or the build will fail. Existing tests for removing rows and columns, including removing everything, should still pass with shape anchors unchanged.